The text-split actions, both delimited and fixed-width, still reach into the evaluation context through an unclear short member, `cxj`, to get the cancellation token they pass to their split drivers. Other action runners are moving to the named members `CancellationToken` and `Model`. These runners should follow the same readable access, and cancellation behaviour should stay as it is.

In this file the delimited split builds a `DelimitedTextSplitDriver` from the first input's dataset, its options and `context.cxj`. The fixed-width split builds a `FixedWidthTextSplitDriver` from its options, the dataset and the same `context.cxj`. Each then calls `LoadDataset().Fields` and stops with an exception if the field list is null. The name `cxj` is unclear. Other runners reach the same context through `mdp`, `cxh` or `mdn` and are being switched to `context.CancellationToken`, `context.Model` and `context.Model.Parameters`. Here I only need to swap `cxj` for `CancellationToken` in both driver constructors.

That should be a rename and nothing more. I leave the null-field checks and the output mapping alone. I need to check that `CancellationToken` on `EvaluationContext` returns the same token `cxj` did, so drivers still see cancellation. Other uses of the old short names elsewhere in the project still need a look. A test should cancel the token during a split and confirm that the drivers observe it, then confirm that a normal split returns the same fields as before.